In the rocket station upgrade popup, the Upgrade button is enabled based on the previewed upgrade price shown in the popup, but clicking it charges the item's stored price. The player should be charged exactly the price the popup displays and checks affordability against.

Right now RefreshButton checks `activityManager.IsMoneySufficient(upgradePrice)`, the previewed price the popup computes and shows. OnClickUpgradeButton, however, calls `Buy(currentItem.upgradePrice)`. When the two values differ, the button can look affordable and then charge a different amount, or fail to charge at all. The fix is to make the click charge `upgradePrice`, so the enabled check, the label and the charge all use one number. I could instead switch the check and label over to `currentItem.upgradePrice`, but the previewed value is the one the player sees, so it should win. The comments explaining the mismatch go away with it.

The transport popup has the same mismatch in its OnClickUpgradeButton and gets the same fix alongside. A test should set `upgradePrice` and `currentItem.upgradePrice` to different values and assert that clicking deducts `upgradePrice` and then calls `UpgradeStation` only when `Buy` succeeds.